The test harness can only drive the game through a send command that invokes a message on an object, or through a simple click helper. That means there is no way to act like a real finger: no holding a press for a set time, no dragging an object to another object or to a world point, no typing into fields or setting sliders and toggles, and no way to list what is on screen. The console runner should accept these as typed commands, and the existing tests should use the same finger-like press the runner uses. That way the scripted and typed paths behave alike.

The mission tests press buttons and cats through EngineHost.Click. The card helper Claim, the MissionButton in the HUD and the cat in the garden all go that way. The other test classes do the same. The console runner, meanwhile, is getting tap, drag, set and show commands. Its tap takes an optional hold time in seconds and calls EngineHost.Tap with 0 when none is given. I want one press path for the runner and the tests. A single-frame Click and a press-and-lift Tap would otherwise drift apart in subtle ways. So Click gives way to Tap, and every Click call site moves to it.

In this file the edit is mechanical. The Claim helper and each tap on MissionButton, as well as the cat tapped five times, call EngineHost.Tap with just the object. The Wait calls after each stay as they are. I keep the existing waits rather than trimming them, because Tap now holds and lifts over frames. A shorter wait could leave a panel mid-transition before the assertions read Active, the badge text or the coin total. Tap probably defaults its hold to zero when no duration is given, as the runner's call suggests, but I should check its signature. The same rename has to land in GardenTests, ShopTests, FriendEditorOfferTests, CoreJobsTests and ServicesTests. Any other Click callers need a search, since the old method is likely to go away.

No new assertions are needed here. The existing ones should still hold under Tap. Five taps on the one cat still raise the badge to "1", claiming card 1 still pays 100 coins, and after the claim mission 16 still appears. If any of these shift, Tap is behaving differently from Click, and that is worth finding out.